Changing camp at Elder Wu does not work end to end. In the camp-change window the camps' scores and weak markers do not come through from the server. The chosen destination camp is also not carried in the requests that ask to change camp. Those requests may go out without it, so the server cannot tell which camp the player picked. The whole flow should work: the talk option at Elder Wu, the window showing real scores and the weakest camp, the cost and gain per camp, the confirmation naming the chosen camp, and the final change. A test should keep it that way.

Several camp-related message classes declare camp_score, camp_rank and dest_camp_id as plain properties. They carry an XmlAttribute and a DefaultValue, but no ProtoMember. Neighbouring fields in generated message classes like these are probably marked for protobuf. If so, these three are left out of serialisation. Inbound camp lists would then decode with score and rank at zero, and the outbound ready and leader requests would carry no destination camp. That matches the symptom: the window cannot rank the camps or mark the weak one, and the server cannot learn the target.

The fix I want is to give each of these properties its ProtoMember attribute, with the tag it should have on the wire. camp_score is tag 2 and camp_rank is tag 5. dest_camp_id is tag 1 in two messages and tag 2 in another, where something else takes tag 1. All use ZigZag and are not required, and I keep the DefaultValue so a zero still drops out. I could instead patch the window to work around missing values, but that would only hide the missing fields, and the requests would still be empty. The tag numbers must match the server's schema, and that schema still needs a check. A wrong tag fails quietly, as a zero.

For the test, I reach Elder Wu the way a player would, from a fresh world entry. Returning to login first guarantees an unmarried character. His "Change camp" button then sits among the talk window's options, so I find the button by its label and not by a fixed index. The quest "A Wedding" walks the player to him. Rather than wait a fixed time, I poll the screen, up to 60 rounds of 10 frames, until the label appears.

The assertions pin what the missing fields broke. First, the check request goes out, and camp0's score reads 125万, which only works if camp_score decodes. Camp2's name carries "(weak)", which depends on camp_rank. The window opens on the weakest camp's cost, 5/3, and its gain. Clicking the strongest shows 5/8, a cost above what the bag holds. Choosing camp1 and confirming must log MSG_ReadyTransCamp_Request with dest_camp_id 2, which is exactly the field that was dropped. The affirm text must name 逍遥.

Last, pressing yes must send MSG_TransCampLeader_Request with dest_camp_id 2, since the player leads the chat rules' team. The camp window must then be gone. BackTo restores whatever state the test started in, so the tests around it keep working.